When a localized link text object is disabled and enabled again, it no longer updates when the language changes, so its text stays in the old language. A re-enabled object should pick up later language changes and show current text right away.

Right now `LocalizationLinkTranslation` subscribes `Localize` to `I2.Loc.LocalizationManager.OnUpdateLocalization` in `Start` and unsubscribes in `OnDisable`. `Start` runs only once per object lifetime. So after the first disable the handler is gone and never comes back. Any language switch while the object is enabled again is missed, and the summary comment on `OnDisable` already admits this. I'll move the subscription and the immediate `Localize()` call into `OnEnable`, which pairs naturally with `OnDisable`. Each enable then subscribes once and each disable removes it, so no duplicate handlers build up. Calling `Localize()` on enable also catches up on any language change made while the object was inactive.

I'll keep a `Start` that calls `Localize()` once more. `OnEnable` can run before other components or the localisation card are fully set up, so a second pass after setup is a cheap safeguard. The `OnDisable` comment needs rewording to describe the pairing. A test should disable the object, re-enable it, change the language, and check that the text updates exactly once per change.